Session-information lists such as reliabilities, locations, physicians and examiners only change in memory when entries are created, renamed or deleted. They are stored only when the configuration dialog's OK is pressed. Edits should be stored right away through the general configuration, so nothing is lost and the configuration manages entity identity itself.

The generic list page currently edits the configuration's ObservableCollection directly. It uses Items.Add on New, SetName on Edit and Items.Remove on Delete. Each concrete page, including the reliability one, builds new entries with EntityId = Guid.NewGuid(). Nothing is stored until the dialog's OK. I want every change to go through the general configuration's add, update and delete for each entity kind, which store immediately. The configuration then probably assigns the EntityId, so the pages stop generating Guids and the System using goes away.

To do this I give the base view model three abstract hooks: Add, Update and Delete, each taking the IGeneralConfiguration and the item. Each page maps these to its typed methods, for example AddReliability, UpdateReliability and DeleteReliability. Delete then reselects Items.FirstOrDefault(), which depends on the configuration also removing the item from the same collection. That still needs checking. Editing calls Update after SetName. The doc comment changes to match. Tests should check that each operation reaches the configuration and that new items get an id.